The Post and Put methods on the manager interfaces, and on their implementations, name their single-row parameter "rows". That name suggests a collection and misleads callers and anyone reading IntelliSense or named arguments. The parameter should be named for one record, consistently across all managers.

In the C01_Collaboratori manager interface, Post takes a C01_CollaboratoriRow and returns ApiResult<Int32>, and Put returns ApiResult, but both name their lone argument "rows" even though it is one record. The same plural name appears in the C02, C05, C09, C11, CV01 and CV02 manager interfaces, including CV01's PostValidate and PostDiscard overloads. It also appears in the implementing classes, which forward the argument straight into SendAsync. The name "row" matches what is actually passed. I am not adding a list overload because nothing here sends multiple records.

Renaming a parameter does not change the signature's types, so no caller that passes the argument by position breaks. Any caller that uses the named argument "rows:" would stop compiling, and that still needs a search. The interface and its implementation should use the same name so named calls behave the same through either. No behaviour changes, so the existing tests should pass as they are. The Int32 return on C01's Post stays as it is.